The helper class that the xlsx writers hand drawing work to is called NullProcessor. The name suggests something that does nothing, yet the chart writer, the drawing and VML writers, the shape-fill code and others all rely on it to emit real DrawingML: colour-map overrides, image extensions and targets, user-shape parts, picture elements. Anyone reading the chart writer or adding to it is misled about what the collaborator does. The class should carry a name that says it writes DrawingML, everywhere it is referenced. Output and behaviour must stay exactly as they are.

In the chart writer, the class NullProcessor is used in three ways. It is the type of the readonly _writer field and of the matching constructor parameter. Its static DoAssert is called for each colour slot when writing clrMapOvr, from bg1 through folHlink. Its static FindWord2 builds the artifact name for the userShapes part. Other writers lean on it just as heavily. They construct it with a writer, an ExcelFile and a workbook, then call instance methods such as SetItemSource, IsHostInList and WordBoundary1. They also call statics such as VisitImport, LoadDefault, Deactivate, RunRedo, HasWildcards, ChartOf and MaskAvg. None of that is "null" work. The name simply misdescribes a class that writes DrawingML markup and works out image part names.

Nothing here is a functional bug. The cost is in reading. A maintainer who sees `NullProcessor.DoAssert(...)` feeding `LoadBindings` could fairly assume it is a no-op or a placeholder and reason about the output wrongly. I want to rename the class to TDrawingMLWriter. That matches the T-prefixed writer naming already used around it, such as TOpenXmlWriter and TXlsxWriter.

I could leave the class alone and add a `using` alias in the files that touch it. I could also add a thin subclass under the new name. Both leave two names for one thing, and the misleading one stays the real one. A plain rename of the type, with every reference updated, is the only option that actually fixes readability. It also adds no indirection. I will not rename the methods in the same pass. DoAssert, FindWord2, VisitImport and the rest have unclear names too, but mixing that in would blur a purely mechanical change and make review harder.

The rename has to reach every site that mentions the type. That covers the chart writer's field, constructor signature and static calls. It covers the public readonly field `n3f809ea9702f4666aead4dae1af7a293` and its construction in the writer that captures the relationship helper and workbook. It also covers the geometry and embedded-object writers that create their own instance with `new`, the shape-fill code building TBlip from VisitImport, the VML image writer, the object-counting code calling ChartOf, and the check that calls MaskAvg. Further files probably reference it as well, so I need a project-wide search rather than trusting the ones I already know about. The class declaration itself, and its file name if it follows the type name, need to change too.

The edge cases are about anything that depends on the type's name as text rather than as a symbol. That would be reflection lookups, serialized type names, or string-based diagnostics. I have no reason to think any exist, but I should grep for the literal "NullProcessor" in strings and resources before calling the job done. Because one field exposing the type is public, any consumer outside this assembly that names the type would break. That still needs a look, although the class is probably internal given how it is used.

For verification, the key property is that nothing changes in the output. The solution should compile with no remaining references to the old name. Existing round-trip and save tests should produce identical xlsx parts. That matters most for charts with a clrMapOvr override, charts with user shapes, worksheets with pictures and blip fills, and VML images. A test that saves a workbook with those features and compares the parts byte for byte against a known-good baseline would pin down that the rename is behaviour-neutral.